The task manager handler no longer builds against the current web server library. That library now lives under the CV.WebServer namespaces, and its database context is CommServDBORMContext, but TaskMgr still refers to the GALLANIX.WebServer namespaces and to DorneNiaDBORMContext. TaskMgr also brings in the alert helper as if it were a namespace, when it has to be brought in as a type. Task management should compile and behave as before on the renamed library. TaskMgr also needs to be splittable across several source files so that more task-management features can be added alongside it.

Right now TaskMgr derives from GALLANIX.WebServer.Handlers.CVWebHandlerBase and imports the GALLANIX handler and service namespaces. The transactional block inside lock (ObjLock) opens a DorneNiaDBORMContext, and RescheduleJob takes that type as a parameter. The file also has a plain using for EvExternalCppSharp.EvAlertManaged, which only works for a namespace. The code wants to reach that type's members directly, so it has to be `using static`. All of this fails once the library sits under CV.WebServer with CommServDBORMContext as its context. The sibling files in the project, including TaskSubmitter, are moving to the same names, so TaskMgr has to match them.

I'm renaming in place rather than adding aliases or shims for the old names. An alias would keep a namespace the library no longer has, and the other files already use the new names directly. The transactional code is otherwise untouched. It still locks ObjLock, opens the context with GetService, and shares one transaction across the data-context calls, alerts, job submission and rescheduling. Only the type name changes.

I'm making TaskMgr partial because a second part of the class is coming that queries CommServDBORMContext on its own. Its declaration also derives from CVWebHandlerBase, so the base class and namespace have to match in every part. I'm also taking the shared state out of this file: _debug, _security, _license, _error, ObjLock, alert, _jobIdList, workQueueEntities and evGuiOperationId, plus the public properties LocaleId, UserId, InputXML, FromUpgrade, EndUser, ignoreChecks and logXML. This file still uses ObjLock and probably others of these, so they have to be declared in exactly one other part of the class. I still need to find which part that is, because a missing member breaks the build and a duplicate causes a conflict. _bPreview and shldMaintenanceBeRun stay here.

What needs testing is mostly the build and the wiring. TaskMgr has to resolve CommServDBORMContext from GetService, and a reschedule through RescheduleJob has to commit inside the shared transaction as before. Callers that set LocaleId, UserId or InputXML have to keep working once those properties live in another part. A modify-task request that links an alert should also still go through the statically imported alert members.